Several scripts carry small bits of redundant code: locals that are declared as null and then assigned on the next line, temporaries that only copy a field, an unused local, and a needless cast. This makes the code noisier to read. The code should be tidied without any change in behaviour.

In the holding bag, both places that create a row declare a GameObject go set to null and then assign it from InstantiateNew on the following line. The null start value is never read. I am folding each pair into a single declaration with an initializer. The comment about rows being named after the item's Name stays where it is. The null check after the first call stays too, as does the lack of one in the second path, because this cleanup should not change behaviour.

The same kind of cleanup belongs in the related scripts. BuyWindow.Buy and ShopItemController copy price and id into locals before using them, so the copies can go. A name local in ShopItemController is never read. DragMove re-declares content, which probably shadows the inherited field anyway. The postcard Instantiate call carries a redundant cast, and KGameManager can return its result directly. To test, adding an item, buying it and loading the bag should give the same rows, IDs and money as before.